When a scene reload happens while an image download is still in flight, the finished download can write its result into a cache entry created for the same URL after the reload, replacing the newer entry's image with a stale result. Results should apply only to the request that started them.

Right now the download coroutine creates a WWW for the url, yields on it, then looks up imageCacheList by url.GetHashCode(). If any entry exists under that key, it fills it in. The existing comment already covers the case where a scene load removes the entry mid-download. It misses the case where the entry is removed and a new ImageInfo for the same url is then inserted. The old coroutine finds that new object and writes into it, so the result crosses over from a request that no longer owns the entry.

My fix is to capture the ImageInfo present under the hash when the coroutine starts, before the yield. After the download I apply the result only if the current entry is that same object, compared by reference. A url-based check can't work, since both entries share the key. If no entry existed at start, requestedInfo is null. Then a later entry won't match, though I should check whether that path happens in practice. A test should reload the cache during a pending download for the same url and confirm the new entry is left untouched.